Two problems in the acquisition settings. In the load torque–speed curve, a speed above the curve's last point gets the wrong torque: it takes the first point's speed value, not a torque. Such speeds should keep the last point's torque. Also, the default solar-emulation irradiance of 1000 looks out of scale and should default to 1.0.

The torque lookup on `mlTNCurve` starts from `mlTNCurve[0,0]`, then walks the points from index 1. It compares the speed, scaled as `s/3000f*SP_RP`, against column 0. At the first point whose speed is larger, it interpolates linearly between i-1 and i and breaks. If no point is larger, the loop never assigns, so the initial value is returned. That value is column 0 of row 0, which is a speed, not a torque. The comment claims the first point's torque, and even that would be wrong for speeds past the end. I'll set the initial value to `mlTNCurve[GetLength(0)-1, 1]`, the last point's torque, and correct the comment. This also handles a one-row curve: the loop doesn't run and that single torque is returned. Tests should pin down a speed above the last point returning the last torque, a mid-range speed interpolating, and a one-point curve.

Separately, `speIrradiance` defaults to 1000.0f. I'll change it to 1.0f, which probably means a normalized full-sun value rather than W/m². I still need to check how the field is consumed and shown, so the new default is read with the scale the code expects.